In the Schall 03 train classes table, users on Mono cannot add a new train class. The grid's new-entry row fails there because the grid is bound to Zug_dB.ZugBL. Users need a reliable way to append a new train entry and then edit it in the grid, on Mono as on Windows.

The form binds DataGridView1 to bs, and bs wraps Zug_dB.ZugBL with AllowNew set to True, so the grid edits the list directly. The only way to create an entry today is the grid's built-in new-entry row. On Mono that row breaks when the grid is bound to a list. The Print and Copy toolbar buttons already exist, and their captions are localised in the load handler, so a third toolbar button fits the form. Its click calls bs.Add with a fresh Zug, which puts the object straight into the bound list and avoids the grid's new-row path. I give it an English caption next to the others and update the load comment to say where new entries come from.

I don't turn off the grid's own new row here. That would need a look at AllowUserToAddRows. A test should click the button, type a value into the new row, and check that the entry lands in Zug_dB.ZugBL.